The Cheques test builds its payment with an unrealistic trick. It inserts a Pagos row with IdVenta 0, then sets IdVenta to the payment's own Id, so the payment belongs to no real sale and has no payment method. The test should build its cheque on a real authorized sale, with a payment that points to it and carries a method.

Right now the test inserts a Pagos row with IdVenta 0 and then updates IdVenta to equal the row's own Id. The sale id and the payment id are the same number, and no Ventas row backs it. The insert also leaves IdMetodoPago out. The test works only because nothing checks whether the sale exists. It will probably break or mislead once cheque saving, or new payment tests, start reading the sale or the method. The shared test helpers now have Bd.Venta, which creates an authorized sale for a branch. So I create the sale with Bd.Venta(95, 100m) and insert the payment against it with method 1.

I leave out BMCajas.GenerarPagos. This test is about cheques, not the payment schedule, and a direct insert keeps the setup small. The test should still show that GuardarCheque saves a cheque tied to a payment of an actual sale.